In the DWebService proxy, the async completion callbacks for the specific-list, header, sort-member, get-data-enabled, grid-style and overview-style operations raise their notification through members with unclear short names (ay through bl). They do not go through the operations' public Completed events, such as RemoveHeaderCompleted or GetGridStyleCompleted. Code that subscribes to those events may never hear back, and the file is hard to read.

SetOverViewStyle also lacks the async form that takes a userState, which its short overload forwards to.

Every async operation should report completion through its own named Completed event and carry the caller's userState, as the other proxy operations do.

Each OnXxxOperationCompleted method today works the same way. It checks a member with a short, unclear name (ay, az, ba and so on up to bl) for null. It casts the posted argument to InvokeCompletedEventArgs and invokes that member with either a plain AsyncCompletedEventArgs or a typed XxxCompletedEventArgs. The operations are EnableSpecificList, ResetSpecificList, RemoveFromSpecificList, RemoveHeader, GetRemovedHeaderDimensions, GetRemovedHeaders, RestoreHeaders, GetSortMember, Get/SetGetDataEnabled, Get/Set/RefreshGridStyle and GetOverViewStyle. From the names alone I cannot tell whether those members are the public Completed events or something else. A caller subscribing to, say, GetSortMemberCompleted should be notified without anyone having to trace where bf leads.

My fix is to have each callback test and raise the operation's own named event, for example EnableSpecificListCompleted or RestoreHeadersCompleted, in place of the short member. I am keeping the existing shape rather than reworking the dispatch, for two reasons. First, it matches how the rest of the generated proxy is written. Second, the same rename is happening for the exception-evaluation operations (cq becomes EvaluateExceptionByIDCompleted, ct becomes GetExceptionsCompleted), so all the proxies end up following one pattern. I will also check that every event I reference is actually declared on the class with the matching delegate type, and that nothing else still refers to the old short members.

The second gap is SetOverViewStyle. The two-argument SetOverViewStyleAsync(connect, os) forwards to a three-argument overload taking a userState, but that overload and its completion callback are missing here. I am adding both, modelled on the sibling setters:
- The overload lazily creates SetOverViewStyleOperationCompleted as a SendOrPostCallback pointing at OnSetOverViewStyleOperationCompleted.
- It then calls InvokeAsync("SetOverViewStyle") with connect and os.
- Like SetGridStyle, the operation returns nothing, so the callback raises SetOverViewStyleCompleted with a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState.

The SetOverViewStyleOperationCompleted field and the SetOverViewStyleCompleted event probably already exist elsewhere in the class, but that still needs a look.

Several behaviours have to be preserved.
- Void operations (EnableSpecificList, ResetSpecificList, SetGetDataEnabled, SetGridStyle, RefreshGridStyle and the new SetOverViewStyle) pass no results.
- Operations with a return value hand invokeArgs.Results to their typed args. Reading Result there throws if Error is set or the call was cancelled, and that must stay so.
- When no handler is attached, the outcome, including any error, is silently dropped. That is existing behaviour I am not changing.
- The null check followed by a separate invoke is the same pattern used throughout, and I am keeping it consistent rather than changing it in one place.

Nothing else in the body changes. The InvokeAsync calls, the method names sent to the server, the argument arrays and the lazy delegate creation all stay as they are. DWServerWrapper only makes synchronous calls through the proxy, such as GetAccessCount, so it should be unaffected. Still, anything that attached to the old short members would need to move to the named events, and I will search for such uses.

Tests should pin down the following:
- For each of these operations, subscribing to its Completed event and calling the Async method with a userState fires the handler once, with that same userState.
- For the value-returning ones, Result gives the server's value on success and throws when Error is set.
- SetOverViewStyleAsync(connect, os) reaches the server as "SetOverViewStyle" with both arguments, and raises SetOverViewStyleCompleted with a null userState.
- Completing with no handler attached throws nothing.